Pressing the flight plan sheet button blanks the sheet. It should instead show the plan held in the flight data: flight number, aircraft, departure, arrival, alternate, runway, cost index and fuel on board, one per line. That way the pilot can read back what was entered in the FMC.

Right now GetFlightPlanSheetString returns an empty string. UpdateFPSheetUI assigns its result to FPSheetUIText.text, so the sheet is simply cleared. The data already exists: _flightplanProfile carries the flight number, the aircraft profile's name, the departure, arrival and alternate airports and the departure runway, and _COST_INDEX and _FOB sit alongside it. I'll build the string from those fields, one labelled line each, joined with newlines. Formatting stays in this one method so that UpdateFPSheetUI is untouched. Unset fields print whatever placeholder the profile holds, such as "----" for an alternate that was never entered.

For the sheet to be right, the entries it reads must be right. The airport search must not overwrite departure and arrival, and a route with an alternate must come back in the order it was typed. Both belong to the FMC flight plan and the airport database. A test should enter the flight number, the route, cost index 80 and runway 34R, then assert the exact sheet line.